The layer export code still switches on the old, device-specific process types: Plot, AdhesiveTape, PlotAlt, Outer, Inner, WesterCut, WiseCut and WesterMark. The process type vocabulary is being reduced to one shared set across the converters, so this code no longer matches the rest of the project. The layer name, layer string code and layer integer code need to be driven by the shared marking, cutting and creasing types instead. The string and integer codes should also agree with each other. Today they disagree for some cut variants, which makes exported layers inconsistent depending on which form a consumer reads.

Three switches in ExportLayers turn a tool reference's ProcessType into a layer name, a string code and an integer code. Plot, AdhesiveTape and PlotAlt map to "plot", "0" and 0. Outer maps to "cut"/"1"/1 at index 0, and to "cut2"/"3"/3 at any other index. Inner and WesterCut give "cut2" as the name, "1" as the string code and 2 as the integer code, and a comment already admits that the integer forms disagree. WiseCut maps to "cut2"/"3"/3, WesterMark to "crease"/"4"/4, and everything else falls through to "ref"/"2"/2. Those enum members are going away, because the other converters now use Mark, Cut, Crease, Reference, Inkjet and the like. So this code has to move to the same vocabulary or it will not compile.

I will collapse each switch to three cases. Mark gives plot/"0"/0. Cut keeps the Outer index rule: index 0 is the primary cut, and any nonzero index is cut2/"3"/3. Crease gives crease/"4"/4. The default stays ref/"2"/2. I keep the index check on Cut rather than adding separate inner or secondary cut types, because the DXF layer map already models a second cut as a second layer under one Cut entry (CUT1/CUT2, or "1"/"11"). This shape also removes the Inner/WesterCut mismatch outright, since no case maps a name to one string code and a different integer code anymore. I drop the comment that describes that mismatch.

One edge case needs a look. Types like Print, Inkjet, Drill and Punch now land on the default "ref" layer, and I should confirm that is what consumers expect, especially for Inkjet next to Mark. Tests should cover each of Mark, Crease, and Cut at index 0 and at a nonzero index, plus a default type. Each case should assert that the name, string code and integer code agree in all three mappings.